When a spell's description has no visual prefab, or its visual fails to instantiate, the stage returns the spell but never records it. Each later request then builds a fresh instance. Every spell should be tracked once, whether or not it has a visual, so repeated lookups return the same object.

In this setup path the spell gets its Desc assigned and is cleared. The `spells[spellDesc] = spell` registration only happens inside the branch where the visual prefab exists and the instantiated object was created. A spell without a visual prefab falls through untracked, and the next call creates it again. The existing comment already admits this. It probably wastes allocations, and any state on the first instance is lost.

The fix is to move the registration up to right after `spell.Clear()`, before anything touches the visual. Every spell is then recorded exactly once, and the visual becomes optional decoration. `Visual` simply stays unset when there is no prefab. I'll still check how the lookup side reads `spells` and whether anything assumes a registered spell always has a `Visual`, since those callers could now see a null. A test should request the same visual-less spell description twice and assert that both calls return the same instance. It should also confirm that a spell with a visual is still registered and gets its `Visual` set.